In the character select scroll (the S2 variant), `selectedSlot` keeps pointing at a previously selected slot after the list is reset, rebuilt from a caller's list, or recentred. This stale reference can make later selection logic act on a slot that is no longer selected or no longer exists. After these operations nothing should be selected.

Three paths touch `selectedSlot` without clearing it. The first is the path that unselects every slot but the first and centres on `characterSlotList[0]`; its comment even says it leaves `selectedSlot` unchanged, unlike CharacterSelectScroll. The second is the path that calls `Reset()` and fills slots from the caller's `charList`; its comment says nothing is selected afterwards, yet the field still refers to an old slot, which may have been destroyed by the rebuild. The third enables the slot's `UICenterOnChild` and calls `Recenter()` on `selectedSlot`, then keeps the reference.

I set `selectedSlot` to null in each path. In the recentre path I clear it only after the guarded recentre call, because that call still needs the reference. I also update the first comment to say the field is cleared. I leave `OnSelectSlot` uncalled, since these paths are meant not to select anything. Anything that reads `selectedSlot` probably needs a look for null handling. A test should check that `selectedSlot` is null after each of the three paths, and that the recentre still runs when a slot was selected.